In tag management, tapping a tag row right after creating it can open the wrong tag, or none. The list keeps the tag's temporary local id after a background sync gives it a server id. Tapping a row should always open that tag under its current id.

The fragment builds `options` from `DatabaseRetrieval.AllRolesAndTags()` only in `OnResume`. The ItemClick handler then opens `options[e.Position].Id`. When a new role or tag is saved, the list is shown with its local negative id, and the sync that follows probably rewrites the row in the database with the server's id. The cached option still holds the old id, so `OpenTag` asks for a row that no longer exists. I'll move the loading into a `LoadOptions` helper and call it from `OnResume` and also at the start of the click handler. The position should still map to the same row, as long as the sync only changes ids and not the order. Reloading on every click also rebuilds the adapter, but that is cheap.

Elsewhere, the resource editor should wait for its sync to finish before calling Finish, so that list reloads with server ids. The tag test needs a logged-in device. It saves Nursing and Wounds with syncs, checks ids 1000 and 1001, and asserts that tapping row 4 opens "Wounds".